The ChallengeTests suite carries redundant cases, and the whole test project has grown with them. The timed-challenge "new best" test also checks the empty-name prompt before the real entry. The play-count theory has two modes that both expect no counting. The built-in stage theory has two cases that both use no debug number. This duplication makes the suite slower and noisier to maintain. Each test should check one behaviour, and each theory should keep only cases that tell distinct paths apart, so that coverage stays meaningful.

Job4_TimedChallenge_NewBestAsksANameAgainWhenEmpty_SendsTheRank does two jobs today. It enters challenge 1, checks that StageAddInfo starts with "残り", and plays to a clear. Then it first submits an empty EntryNameInput, asserts the "文字を入力してください" dialog, and dismisses it before typing Taro. Its real point is that a new best ends on Scene_Ranking with myRank 1. I'll rename it to Job4_TimedChallenge_NewBestSendsTheRank and go straight to typing Taro and clicking entry. That keeps the end-to-end flow short, and a failure there then points only at rank submission. The empty-name refusal is its own concern. The dialog-level theory about space-only names is being trimmed in the same pass, so I still need to check where name validation stays covered. I should not assume it does.

In PlayCount_OnClear_FollowsModeAndRetryType, the CHALLENGE row expects 0, 0, 0, the same as the TEST row. I'll drop CHALLENGE and keep TEST, MYLIST, EASY and NONE, which cover the different outcomes. I'm assuming CHALLENGE does not take a separate branch in the counting code, and I should confirm that before dropping it. In BuiltInStage_IsBuiltFromTheChosenLine, (3, -1, 3) and (19, -1, 19) both check the "no debug number, use the selected line" path. (3, 7, 7) covers the debug override, so keeping 19 is enough.

Other suites get the same treatment: near-duplicate InlineData rows and text/maths checks are cut down. What remains should still pin down the rank reaching the server, the distinct play-count outcomes, and both the override and the non-override line choice.